Images attached to orders and payments are encrypted with a key that is only a short decimal number between 1000 and 1999999. That leaves about two million possible keys, few enough to try them all. Each picked image should get a much longer random key, the same way in every place that creates one.

Today NextSecureInt draws four bytes from RandomNumberGenerator, reduces the uint modulo 1999000 and adds 1000. The result becomes Model.Password, which encrypts the image bytes through PasswordDevice.EncryptBytesToBase64Str and is later sent as skey. The range is limited by the bounds passed in, not by the generator, and even a full 32-bit value would still be too small. Changing the bounds would not help enough, so I will draw 16 bytes and format them as 32 uppercase hex digits with BitConverter.ToString, then strip the dashes. Because the method now returns a string and has no bounds, I am renaming it NextSecureKey. That also removes the old requirement that maxValue exceed minValue.

The same four-byte pattern appears in the pay page, another order page's NextPassword, an inline block in a further page, and CreatePhotoKey in Cat.Lib. All of them need the same change so every image key has the same form. I still need to check that the server and PasswordDevice accept a 32-character key. The job tests should assert that the stored image's Skey matches ^[0-9A-F]{32}$, alongside the existing check that Data is not null.